The money counter label is confusing to maintain. Its step-wait field is named as if it waited for the end of a frame, when it actually waits for a set time between counting steps. The step-size helper also returns bare numbers instead of the step categories the class already defines. Clean both up without changing how the counter animates.

The coroutine that counts the displayed money toward its target yields on yi_endFrame after each increment. That field is built once in InitStart as a WaitForSeconds(Speed), so it is a per-step delay, not an end-of-frame wait. The name suggests WaitForEndOfFrame and invites a wrong "fix". I rename it to yi_stepDelay and update both places that use it. The existing comment about Speed being read only once stays, because that behaviour does not change.

The step helper returns the literals 1000, 100, 10 and 1, while the private CashStep enum already names these tiers. I return (int)CashStep.THOUSANDS, HUNDREDS, DECIMAL and ONES instead, so the tiers have one source of truth. This only preserves behaviour if the enum members carry exactly those numeric values, which I need to confirm in the enum declaration. Default ordinal values 0 to 3 would silently break the counting. The zero fallback stays a literal because there is no enum member for it. A test should check that the helper still returns 1000, 100, 10, 1 and 0 at the boundaries 1000, 100, 10, 1 and below 1, and that the label still reaches the target value.